When an inactive cost centre or cost unit is assigned to the picker while validation is switched on, the picker throws, but only after it has already stored the entry and announced a selection change. Listeners and the control end up holding a value that was rejected. A rejected assignment should leave the picker's state untouched. The selection dialog should also be cleaned up once the user closes it.

Right now the `Kostenstelle` setter assigns `kst = value` and calls `OnAuswahlGeändert ()` before it checks `kst.Aktiv` against `kstValidieren`. The `InvalidOperationException` therefore arrives after the field has changed and subscribers have been told about the new entry. The caller sees an exception, yet the control keeps the inactive entry. The text boxes do keep their old contents, because the throw comes before they are updated, so the display and the stored value disagree. I could catch the exception and roll back, but checking first is simpler. I'll move the guard ahead of the assignment, test `value` directly and keep the null check. Null stays allowed, and so does any inactive entry while `kstValidieren` is false. A test should set an inactive entry with validation on and assert three things: the exception is thrown, the previous value is still there, and no selection-changed notification was raised.

The picker method creates `frmKstKtr` and calls `ShowDialog` on it. A form shown with `ShowDialog` is not disposed when it closes, and nothing here disposes it. I'll wrap the dialog and the assignment in try/finally and dispose the form there. I read `GewählteKstKtr` inside the try, before disposal, which keeps it valid. If that assignment throws because the chosen entry is inactive, the form still gets disposed. How the caller handles that exception probably needs a look.